After a second archive file is imported, pressing the ▶ toolbar button no longer shows the archive correctly: the device's records in the tree and the list view can come out missing or wrong. Re-importing must leave the records and views intact.

The form holds the current tree node in `tnd`. The end of the import path re-enables the menu and toolbar, sets `fl_arh_change` and calls `TreeView_construction()`, which probably rebuilds `treeView1` from scratch, but `tnd` is never reset. The ▶ handler (`toolStripButton5`) then probably works from a node that is no longer in the tree, so the records under the first device node and the contents of `listView1` go stale or empty. The branch that hides the controls once no devices remain has the same flaw: it clears `treeView1.Nodes` and leaves `tnd` set. I could look the old node up again in the rebuilt tree, but that depends on node text and order. Clearing `tnd` in both places is simpler. I still need to check that the ▶ handler treats a null `tnd` sensibly.

The new test runs `Imported()`, saves `Sample.File()` again as `5.IM3`, imports it and confirms with OK, then clicks ▶. It asserts that the first tree node has two child nodes and that `listView1` has items. The deletion test should start from an imported device and end with a click on ▶ after the last device is gone, where ▶ should do nothing.